Three playback problems need fixing. If a rewarded video for a hint runs longer than the floating hint's countdown, the player can end up without the hint they watched for. Closing the video player dialog, the guide video dialog or the floating video ad leaves its render texture allocated, wasting memory. Pausing the guide video stops the picture but the background audio keeps playing. Each case should behave as a player expects.

For the hint ad, I think the reward is tied to the FloatHintAnim that offered it. The anim counts down and closes, so a video that finishes after that probably finds nothing to deliver the hint to. The reward and close handlers have to keep working after the anim is gone: the hint count goes up, and nothing tries to reopen or touch the destroyed anim. The code that changes for this is in other files, and I still need to check how the anim hands its handlers to AppHintRewardAd. For the test, I capture TopHint's OnVideoRewarded and OnVideoClosed and clear them on the ad so the ad cannot fire them early. Then I tap, wait well past the countdown, and call both by hand. The test should show two hints and no FloatHintAnim open.

The video dialogs remove their prepareCompleted and loopPointReached handlers on teardown but never release videoPlayer.targetTexture, so I release it in that same teardown. FloatVideoAd releases it only when isLoadedVideoOnPlayer is true, because otherwise nothing was loaded into the texture. GuideVideoDialog's PausePlaying pauses only videoPlayer, so it also needs bgAudio.Pause(). The tests check that targetTexture.IsCreated() is false after VideoPlayerDialog closes, and that bgAudio is not playing after the first play-button tap.